The hash helper methods in the file-integrity form return `object`, even though they always produce a hex string. Every caller then has to push the result back through `Conversions.ToString` before it can be shown in a text box or compared with a stored hash. This hides the real return type and adds conversion noise at each call site. It also makes mistakes easier when new callers are added. The helpers should state plainly that they return text, and callers should use the result directly. The hashes computed and the way they are compared should not change.

Three methods return `object`: `hashgenerator`, `listHashGenerator` and `listcheckHashGenerator`. Each declares a local `object hash`, fills it from either `ByteArrayToString(rFile)` or `BitConverter.ToString(rFile).Replace("-", "").ToLower()`, and returns it. The values are always strings. `cmdHashCheck_Click` wraps the call in `Conversions.ToString` before assigning to `txtOutputHash.Text`. `cmdChecklist_Click` does the same inside its `File.Exists` conditional before comparing against `this.filehash[count]`. The typing gains nothing and forces the late-bound conversion helper at the call sites.

I'll change the three return types to `string`, drop the `hash` locals, and return the expressions directly. I'll also remove the `Conversions.ToString` wrappers at the two call sites I know about. A softer option would keep `object` and add a cast in each caller, but that leaves the misleading signature in place. Since `ByteArrayToString` already hands back a string, it is probably typed as `string` already; I should confirm that, or the new return type won't compile. In the checklist loop, the conditional becomes `string`-typed on both branches: `null` for a missing file. `Operators.CompareString` probably treats null like an empty string, as it did before, so missing-file detection should behave the same.

`listHashGenerator` has no caller here. I need to search the project for its uses and for any other code that depends on the `object` return. That code either needs cleanup or will just keep working, because `string` converts implicitly to `object`. A test should check that the single-file check and the list check produce the same hex output as before for a known file in each algorithm branch. It should also check that a missing file in the monitored list is still counted as compromised.